In the data-logging adjustment's sync code, the parameter read from the extended global block sits in a local named `val`. That name says nothing about what the value is. Give it a name that shows it is the datalog enable flag, so the snapping and change-announcement logic reads clearly. Behaviour must stay exactly the same.

The sync method reads `Gb_global_datalog_enable` from `MemoryTypeID.ShwMemglobalext` into a local called `val`. It passes that value to `Taper.FindNearestPositionForValue` to get the new position. When the position is unchanged, it compares the value with `oldValue` and, on an untrusted sync, announces the change through `OnSetPositionInternally`. Because the local is generic, readers have to go back to the read call to learn what it holds. The same vague `val` name shows up in sibling adjustments, which are getting descriptive names in the same pass.

I'm renaming it to `dataLogEnable` to match the parameter it comes from, and updating both places that use it. This is purely a rename. The parameter read, the taper lookup, the `!trusted && oldValue != ...` condition and the event arguments all stay as they are. No new test is needed. The existing tests for this adjustment should still pass, in particular the one where the position is the same but the value differs on an untrusted sync. The only other thing to confirm is that the build succeeds.